A grab should sometimes fail on the way up, and how often should depend on the player's level and on how hard the grabbed prize is. At low levels a grab should never slip. At higher levels the chance rises, scaled by the prize's difficulty. A failed roll should show as the claw visibly easing open while it lifts, but never further than its configured minimum slip opening. A caller must also be able to exempt the next grab from the roll, and that exemption should apply to one grab only. We need a test that pins this behaviour down.

The test class's Dispose walks every non-generic type in the game assembly and resets static event fields to clear their handlers. Then it calls base.Dispose. That works when each test builds one world. The check I want needs three grabs in three fresh worlds inside a single test method: level 3 with the roll active, level 1, and level 3 with the roll skipped. Listeners from the previous world would still be subscribed to static events such as the save system's and would react to the next world's events. So the clearing has to run at the start of each world build as well as at teardown.

I don't want to call Dispose mid-test, because base.Dispose probably tears down more than listeners. Instead I'll pull the reflection loop into a static helper. Dispose will call the helper and then base.Dispose, so teardown order stays the same. Each world build will also call the helper first, then Engine.reset.

The world itself is the minimum a grab needs: a player, machines, the sound, claw, boost and prize managers, and a Rope with a joint and a halt trigger on the boundary floor layer. It also needs a ClawLogic with an Animation and a grip detector, and a WorldObject whose loot is a prize with difficulty 100. The arcade machine logic needs rope limit and bin markers. I set the current machine, attach the markers, then set it again, because the logic probably reads those transforms when the machine becomes current. The player's level comes from granting exactly the XP that level requires.

The numbers should make the outcome certain rather than random. Level 3 is meant to fail 3.5% of grabs, and times a difficulty of 100 that is always. Level 1 should never fail. This lets me assert booleans without seeding anything. The forced-failure path itself needs a look while I do this. The roll has to run when the claw closes and starts waiting for the raise. On failure it should ease the close animation back toward m_slip_open_min at m_slip_speed. The skip flag should be consumed on every grab whether or not it was honoured, so a stale exemption can't leak into the next grab.

The way I detect a slip is to watch the close clip's time on every frame while the claw is in WaitingForRaise, and keep the lowest value. A grab that holds stays at m_max_close of 1. A slip drops below 1 but must never go below 0.5, the configured minimum. So every run asserts the lowest value is at least 0.5, and a value under 1 counts as a slip. A closing claw that slips all the way open, or the wrong clip, would fail loudly instead of reading as a pass.

Each run also has to reach RopeState.Wiggling within 300 frames, so a stuck lift can't pass silently. Each run asserts that DisableNextForcedFailureCheck reads false afterwards, which pins the one-shot behaviour. The prize enters the grip detector before lowering, and the floor trigger is sent after the descent so the rope halts and the close begins. The three expectations are: level 3 slips, level 1 holds, and level 3 with the skip set holds.